When the old and new direction vectors are nearly parallel or nearly opposite, the rotation this code builds sometimes comes out as NaN, and that breaks the resulting transform matrix. The angle computation should stay valid for every pair of normalized input vectors.

The code normalizes two direction vectors, takes their cross product as the rotation axis, and passes their dot product into Mathf.Acos to get the angle. It then builds a quaternion from half that angle and feeds it to Matrix4x4.TRS. Two normalized vectors should give a dot product within [-1, 1]. Floating-point rounding, though, can push it slightly above 1 or below -1 when the vectors are almost identical or almost opposite. Acos returns NaN there, and the NaN spreads through the quaternion into the matrix. I clamp the dot product to [-1, 1] before the Acos. Checking beforehand with an epsilon would need extra branches, and clamping fixes exactly the domain problem with no other effect.

The clamp does not touch the axis. For parallel vectors the cross product is zero, so Xunit is zero too. With an angle of zero, the quaternion then comes out as identity, which is fine. For exactly opposite vectors the axis is still degenerate, and that probably needs a separate look. A test should feed nearly parallel normalized vectors whose dot product rounds past 1 and assert that the matrix contains no NaN.